In the player's command loop, "wait" or "drag" given a word where a number belongs (such as "wait two") crashes the player. Instead the bad command should be rejected with the usual usage line, and the player should keep accepting commands.

Right now Number calls float.Parse with the invariant culture. For "wait" and "drag" it runs inside the case body, after the when guard has already matched on word count alone. A non-numeric argument therefore throws a FormatException out of the command switch and stops the player. I'd rather not wrap the switch in a try/catch, because that would also swallow real failures from Click, Drag or Engine.Run. My plan is to make Number a TryParse that returns a bool and hands back the value through an out parameter, then call it inside the when guards. A failed parse then just fails the guard, so the command falls through to the default branch, which already prints the usage line. I'm keeping NumberStyles.Float and adding AllowThousands, since float.Parse accepted commas before and I don't want any input that used to work to start failing.

For drag, both coordinates have to parse. If either fails, the whole command should fall to the default, with no partial drag. The test should feed in "wait two" and "drag m_openGameBtn left 0", check that the usage text comes out exactly twice, then run a valid "wait 2" and confirm the player still responds and shows m_openGameBtn as a button.